The company combo box in ELDETEC.Radar.Windows can only list company codes from the installation, minus the open one. It then looks the chosen company up again by code through the Radar instance. A panel such as FPPainel, which works across several companies it has already opened, wants to fill the combo with exactly those opened companies. It also needs to get the same opened objects back, both for the selection and for the whole list, so that it does not re-open them. Listing from the installation must keep working as it does now.

Today `Populate` clears `Items`, adds `RadarComboBox.NENHUM`, then adds every code from `RadarInstalacao.GetEmpresas()` except the open company. That exception applies when `MostrarEmpresaAtual` is false. It then selects index 0. The selected-company property turns `NomeEmpresaSelecionada` into an object through `RadarInstance.GetEmpresa(codigo)`, or returns null for NENHUM. So the combo only ever holds strings, and a caller that already has `AbreEmpresaResult` instances, like the panel's main form with its per-company caches, cannot hand them in. Whatever it gets back is whatever `GetEmpresa` returns, which may not be the instance the caller holds.

I'll keep a private list of `AbreEmpresaResult` in the control. A new `SetEmpresas` fills it from the given sequence, skipping nulls, and lists NENHUM plus each company's `Empresa` code in the order given. I won't sort them, because the caller chose that order. The selected-company getter first looks in that list by code and falls back to `RadarInstance.GetEmpresa`. A `GetEmpresas` accessor returns a copy of the stored list when it isn't empty. Otherwise it resolves the listed codes through `RadarInstance.GetEmpresa`, dropping NENHUM and nulls, so callers get objects whichever way the combo was filled. `Populate` has to clear the stored list, or a later installation-based fill would still answer from stale opened objects.

Edge cases: passing an empty sequence to `SetEmpresas` leaves only NENHUM, and `GetEmpresas` then finds no codes and returns an empty list. Duplicate codes in the input would show twice, and the lookup returns the first. Tests should check four things. The selected value after `SetEmpresas` is the same instance that was passed in. `GetEmpresas` returns a copy. `Populate` after `SetEmpresas` goes back to installation lookup. Choosing NENHUM still yields null.